When an auction that already has a buy-now price is edited and saved again as an auction without buy-now, the stored buy-now price stays in the auction's dynamic fields. The other prices are removed when their editor is disabled, but this one is not. The result is a stale price that no longer matches the auction type. Saving from the editor should drop the buy-now price whenever it no longer applies, the same way the other prices are dropped.

In the auction editor's save path, the buy-now price is written through AUK_ALL_ZapiszPoleAukcjiDynamiczneRest under RestCenaKup when spinEdit_cenaKupTeraz is enabled or when idWariantuZestawu > 0. The write also needs a non-negative value. When neither condition holds, nothing happens: there is no else branch. An earlier RestCenaKup row therefore survives unless something else deleted the fields first, and the comment above the block says as much. I want to add an else branch that calls ProcedurySkladowane.UsunPoleAukcjiRest for RestCenaKup, variant 1, which matches how the other prices are said to be removed when their editor is disabled. I'm keeping the set-variant exception as it is, because that price is deliberately saved even with the editor disabled. The comment needs rewording to describe the new behaviour.

For the test, I'm extending the existing buy-now auction test. It reopens the created auction in DodajAukcje with its ID and sets radioGroup_rodzajAukcji to 0. It unchecks checkEdit_KupTeraz and sets the two delivery lookups to "0" so the save has what it needs. Then it invokes the private ZapiszAukcje through reflection, since the test only has a handle on the window. It should assert that AUK_ALL_AUKCJE_POLA has no row for that auction with FID_NUMER equal to RestCenaKup. I still need to confirm that these settings actually leave the editor disabled, so the new branch is the one exercised.